Two behaviours have no test coverage, and I am not sure they hold. First, the book open dialog should offer every file extension the app treats as a Kindle book, so that no supported format is hidden from the user. Second, synchronizing a device should always import the book files, but it should import the reader's collections only when that reader can sync collections, even if collection sync is switched on. I want both rules pinned down by tests, so that a future change to the extension list or to device synchronization cannot quietly break them.

The extension list and the dialog filter live side by side in IOHelper, as KindlleFileExtensions and KindleFileFilter. Nothing checks that they agree. I will compare the extension list, with each entry prefixed by "*", against the pattern part of the filter, which is the segment after the first '|' split on ';'. That catches a new extension that is missing from the dialog. It also catches order drift. The spelling of KindlleFileExtensions is odd, but I use it as it stands.

For synchronization I drive DeviceViewModel directly. I set IsSyncCollections to true and IsCanSyncCollections to false. I build a device with one a.mobi and a collections file whose "Fiction@en-US" entry holds the Kindle hash of "/mnt/us/documents/a.mobi". Synchronize returns before its work is done, so the test polls IsBusy every 50 ms, up to 1200 times, before it asserts. After the first run the device should have exactly one book, a.mobi, and the library should have no collections. Then I set IsCanSyncCollections to true and synchronize again. The library should now have a "Fiction" collection whose books equal device.Books. That also pins down that the locale suffix is stripped from the name.

The sync path probably resolves IDeviceService. In the program that service starts before any reader is plugged in, so the test resolves it from IoC before it creates the device. The test container then needs DeviceService registered as a singleton next to the other services. The test needs the Caliburn.Micro and System.Threading.Tasks usings. It is marked with the Database trait like its neighbours. I expect to reuse the helpers the earlier collection test uses, TestLibrary.NewDevice, CollectionsFile and KindleHash, but their exact behaviour still needs a look.